The licensing test for the saved validation key writes into the real application settings store. It reaches that store through reflection and blanks it afterwards. This ties the test to shared, persistent state and to internal details. The test should only confirm that a store with no key is refused, and it should leave the settings untouched.

Right now the test invokes the private static IsValidationKeyValid through reflection. It expects a TargetInvocationException wrapping a CryptographicException when the store is fresh. Before that call it has already fetched an internal settings object by type name and the property "lv" and cast it to ApplicationSettingsBase, and it then writes a DESEncrypt-produced value into "ValidationKey". It asserts the result and sets the key back to an empty string in a finally block. That second half is the trouble. It mutates a process-wide settings object that other code may read, and it resets the key to "" rather than to whatever was there before. It also depends on a type located by a string and on a specific encrypted payload, so it breaks whenever those internals move.

I will keep only the fresh-store assertion and drop the settings write entirely. I'm not restoring the setting more carefully, because any write still touches shared state. With the write gone, the System.Configuration and Seldevik.Security.Cryptography usings are no longer needed. I'll also rename the test so its name states what it still checks. The remaining test has to pin down one thing: with nothing stored, the call fails, and the inner exception is assignable to CryptographicException.